The temperature measurement record repository is threaded through the data sync classes under the doubled name "temperatureMeasurementRecordRepositoryRepository", and the same stutter appears on a private field. It reads like a typo and makes the sync constructors harder to scan next to their correctly named siblings. The name should be corrected everywhere it appears, with no change in behaviour.

In DeliveryAggregateDataSync the constructor takes an ITemperatureMeasurementRecordRepository called temperatureMeasurementRecordRepositoryRepository and passes it to a new TemperatureMeasurementRecordPuller for the _temperatureMeasurementRecordExecuter. The other repositories nearby, such as checkinPointGroupRepository and offLineScanRecordGroupRepository, carry their type name once. The doubled "Repository" is a naming slip only. The value flows through correctly, so nothing is broken at runtime.

The fix is a rename to temperatureMeasurementRecordRepository. Dropping the suffix altogether would go against the convention every neighbouring parameter follows. The same spelling appears in the aggregate sync that constructs DeliveryAggregateDataSync, and in the service that holds a private field _temperatureMeasurementRecordRepositoryRepository. That service passes the field onward and calls ClearAsync on it, so those sites need the same rename to stay consistent. C# callers pass these arguments by position, so the parameter rename does not affect them. The field is private and only matters inside its class. It is still worth searching for any named-argument use of the old name, or a reflection or DI registration keyed on it. That is probably nowhere, but it needs a look. Since behaviour does not change, a build is the main check. An existing test that clears data, confirming the temperature repository is still cleared alongside the checkin and scan record repositories, would pin down that the wiring is intact.